The fight lattices are only visual today. When a fight zone shuts, or when the first fight's lattice closes, nothing actually stops the hero or the enemies from walking through the bars. A closed lattice should block movement on both sides of the fight and stop blocking once it opens, including after a load where a finished zone stays open. The first fight is also staged wrong: the hero arrives from the east, yet every enemy appears on the west. The first ghoul should come in from the east, and the second wave from the west.

A FightZone today gets an animator, two ways (trans_1 at x - 10 and trans_2 at x + 40) and a lattice sound. When the hero enters, it turns the animator on and the ways off. When its enemies die, it opens again. Nothing in the zone has a collider, so "shut" only means the animation plays. FirstFight has the same gap. Its lattice object sits at x - 2 with an animator and no collider. The ghouls and the toxic one are all placed west of x, at x - 18, x - 25 and x - 28. The script turns the hero back east and the ghoul is meant to run in there, so the first ghoul appears on the wrong side.

I don't want to touch FightZone or FirstFightZone themselves, because their timing already drives the animator. The plan is to add bars: a thin box collider at each side of the fight, plus a small component that enables the bars while the animator says the lattice is shut. It reads that state from the animator every frame, so the zone scripts stay unaware of it. The two zones expose "shut" differently. FirstFight's animator probably has a "Closed" bool that its script toggles; I should check that the name matches what FirstFightZone sets. FightZone shuts by enabling the animator and opens through an "Open" parameter. So the component takes an optional bool name. With a name, shut is that bool. Without one, shut is animator.enabled && !GetBool("Open"). This covers both cases without a second class.

Bars start disabled, so before the first Update and on a fresh scene nothing blocks the way. After a load, a saved FightZone is left open with its animator off, which gives shut = false and keeps the bars off. That is the behaviour wanted. One thing still needs a look: whether this runtime's GetBool on an animator that lacks the "Open" parameter returns false quietly. Inactive FightZones are also fine, since Update doesn't run on them and the bars stay off.

For placement, FightZone's bars go at x - 10 and x + 50. The FirstFight lattice moves to x itself, with bars at x - 12 and x + 18. The first ghoul moves to x + 22 and is rotated 180 degrees about y so it faces west, toward the hero. The second ghoul and the toxic one move slightly further west, to x - 26 and x - 30, so they run east into the fight once the lattice opens for them. The camera positions and the ways stay where they are. I also need to check that the bars sit outside the enemies' spawn points. Otherwise the second wave would be caught by a shut bar or start inside it. The ghouls at x + 22 and x - 26 / x - 30 are outside the x + 18 and x - 12 bars, so they have to cross a bar line to reach the hero. That only works if "Closed" is false at the moments they run in. The script comment says the lattice opens for the second wave, so the bool sequence needs checking against FirstFightZone.

The header comment of the file needs rewriting to describe the lattice on each side, the east and west entries of the first fight, and that a closed lattice is solid. The bar objects are built under the lattice object and named from it, so they move with it.

Tests should pin the following. A FightZone's bars are disabled at start, enabled once the hero triggers it, and disabled again after all its enemies die. A zone saved as open loads with its bars disabled. In the first fight, the bars are enabled while "Closed" is true and disabled otherwise. The first ghoul starts east of x and faces west, and the second ghoul and the toxic one start west of the west bar.